The ZhengZhanCfg config class reads nothing. Its constructor and Load are empty, so after loading, the lookup dictionary is never filled and every entry's fields stay at defaults. Campaign stage data (stage, yuanbao cost, hero type) needs to load properly from the binary config bytes, like the other config tables.

Right now the ZhengZhanCfg(Share.Octets oc) constructor has an empty body, and Load(byte[] bytes) has one too. Calling Load leaves the static all dictionary null and never touches allList. Nothing gets read off the stream, so every field (id, name, stageId, yuanbao, heroTypeId) stays unset. The sibling tables are getting the same treatment, so I'll follow that shape. Load wraps the bytes with Share.Octets.wrap, reads a count with UnmarshalSize, builds that many items, and stores each one in both all and allList.

The constructor has to unmarshal fields in exactly the order the exporter writes them. That is id, name, stageId, yuanbao, heroTypeId, as int32/string/int32/int32/int32. A mismatch would silently shift every later record. Duplicate ids should be caught with a Debug.Assert that quotes Path and the id, which means I need the UnityEngine using. A test should load a small encoded buffer and check the count, the field values, and lookup by id.